The media screen cannot be exercised through the play harness. Opening UI_Media builds nothing, so there is no menu and no media entries, and a line such as "intro" or "1" only prints "Nothing to tap". I want the screen to hold its three entries: the intro video, open from the start, and the entries "1" and "2", which need levels 24 and 120. Typing an entry's id should tap it the way its on-screen button does. The harness should also report the active scene the same way the tests read it, so that both agree.

Today RegisterScenes has builders for Boot, the intro and the other scenes, but none for UI_Media. Tap only looks for an OnButtonTapped_ method matching the name, searching from the newest MonoBehaviour back. The media entries are not buttons of that kind. Each is an item that carries its own id, and its button probably calls the item's OnTapped after the menu shuts off further taps. A name lookup therefore can never reach them. Main also takes a folder argument for persistentDataPath. Show runs SecondsATap and prints SceneManager.GetActiveScene().name.

I'll add a UI_Media builder that creates a MediaMenu and three MediaMenuItem objects through a small helper. The helper sets MediaId, IsVideo and LevelRequirement: intro is a video at 0, and "1" and "2" are not videos, at 24 and 120. It also gives each item a LockedPanel and a ReqText GameObject. I expect OnTapped or the item's setup to toggle those, and leaving them null would probably throw. In Tap I'll look for an item whose MediaId equals the typed name before the method search. If one exists, I call DisableTaps on the first MediaMenu, then the item's OnTapped, which copies the order a real press follows. I could instead add an OnButtonTapped_ method per entry, but the ids are data and not method names, and an id like "1" would make an odd method. Matching on MediaId keeps the harness in step with the items themselves.

The media check runs first, so an id wins over any OnButtonTapped_ method of the same name. The ids are few and distinct, so this should not clash. FindObjectsOfType<MediaMenu>()[0] assumes a menu exists whenever an item does. That holds because the builder creates both together. Locked entries should still go through OnTapped so the item decides what to show. The harness does not check level progress itself.

The new tests set persistentDataPath in their constructor and call RegisterScenes and Engine.Run directly. That probably leaves the folder argument and the SecondsATap constant without a purpose, so Main takes no arguments and Show runs a literal 5 seconds. Show should print Engine.ActiveScene, which is what the tests assert against. A test should pin down that tapping "intro" on UI_Media plays intro.mp4. It should also check that tapping "2" with little progress does not open it, and that a second tap after the first is ignored.